The test base class finds "the numbered line holding some text" in two places: once for tapping and once for reading the number. The two can drift apart, so a tap could hit a different line than the number lookup reports. Tapping should use the same lookup.

Today Tocar runs its own multiline regex. It looks for a line that starts with a bracketed number, followed by a space and then anything up to the escaped text. It asserts that a match exists, with a message naming the text and dumping Pantalla, and then sends "tap" plus the captured number. Directly below it, Numero is documented as returning the number of the first numbered line holding the text. That is the same job, so the pattern lives in two places and any change to the screen's line format has to be made twice. I'd rather have Tocar ask Numero for the number and keep only its own assertion and Ejecutar call.

The thing to confirm is Numero's contract when nothing matches. My check assumes it returns an empty string. If it could return null, checking Length would throw instead of giving the readable message, so I need to look at its body first.

I'm doing the same kind of cleanup in the event tests, where an IrACategorias helper now covers the repeated navigation steps.

A test should pin two things: tapping still picks the first matching numbered line, and a missing text still fails with the screen dump in the message.